I need the extents of the smallest shape in a shapefile, so I can preview or check what the automatic hatch scale will be based on before loading the file. The smallest shape should be judged the same way the loader's auto hatch scale judges it: by each shape's shorter side, ignoring a zero side. If the file can't be read, or no shape has any extent (a file of points only), I need a clear "no result" instead of made-up extents. Separately, the shapefile loader currently reports success even when it fails, so callers can't tell that anything went wrong.

ReadSHPandDBFFile starts by setting its result to True, so any path that leaves early or falls into its Catch reports success unless it resets the value itself. I am changing the default to False. The success path then has to set True explicitly, and I still need to check that it does so in every place the load really completes. Otherwise a good load would start being reported as a failure.

For the new helper, GetMinimumExtents, I follow the same measure the auto hatch scale uses, so the two cannot drift apart. For each record I take shapeMaxPoint minus shapeMinPoint and use the X span if it is positive. Then I take the smaller of that and the Y span if Y is positive too. A record with both spans zero stays at Double.MaxValue. Because the comparison against minSize (which also starts at Double.MaxValue) is strictly less-than, such a record is never picked. So a file of points only returns False and leaves the ByRef ext alone. The strict comparison also means that on a tie the first record keeps its place.

I could have reused the loader and captured the size along the way. But that would load data and build entities just to measure, so a separate read-only pass through SHPOpen and SHPReadObject is cleaner. If SHPOpen returns a zero handle, I return False right away. A null object pointer is skipped. Each object goes through Marshal.PtrToStructure into an AcadSHPObject, and only after that do I call SHPDestroyObject. This only works if AcadSHPObject copies the vertices out first, which SetData says it does. Any exception shows ErrMsgBox and returns False, and the Finally block always closes the handle.

Tests should cover these cases, probably next to the existing shapelib tests that write shapefiles with WriteShp. First, a file with a large and a small polygon returns the small polygon's extents. Second, a shape that is long but thin (zero width on one axis) is measured by its nonzero side only. Third, a points-only file returns False. Fourth, a nonexistent path returns False. I also want a case showing that ReadSHPandDBFFile returns False on failure, but that path may raise a message box, so I need to check how ErrMsgBox behaves under test first.